The combo box that sets the chart update interval is named with a typo, "Internal" in place of "Interval". The name is misleading in the form code, its designer file and the UI tests that look the control up by name. The control and its handler should carry the correct "Interval" spelling.

At present the main form holds a ComboBox called cbUpdateInternal. Its selected value, in seconds, is multiplied by 1000 to reset tmrDoWork.Interval in the worker's finally block. The Load code sets its SelectedItem to "10", and cbUpdateInternal_SelectedIndexChanged reacts when the user picks a value. The word "Internal" is simply a misspelling of "interval", and it makes the code harder to read. I want a straight rename, with no change in behaviour.

The rename has to stay consistent across every place that uses the name. That covers the field declaration, the designer's construction code, the Name property string, the Controls.Add call and the event wiring to the renamed handler, as well as the form code itself. The UI tests find the control by its Name string through Find<ComboBox>, so those string literals must change too. The compiler would not catch a stale one. It would only show up as a test that fails at runtime. The tests I already have, which check the default of "10" and that picking "1" refreshes the chart, should go on passing under the new name.